The fade-reset API on the word text mesh and on the word object takes a single-letter parameter, `a`. At call sites and in the doc comments this reads poorly: "snaps to alpha a" is awkward, and the bare `a` says nothing in tooltips or named arguments. The parameter should have a self-describing name wherever the reset is exposed or passed down. Behaviour must stay exactly the same.

`ResetFadeAnimation(byte a)` in `ObjWordTextMesh` loops over every character in `textInfo.characterCount`. For each character it calls `_setCharacterVertexColorAlpha` on each of the four vertices, and that helper writes the byte into the vertex's `colors32` entry. `ObjWord.ResetFadeAnimation(byte a)` forwards the same value to the main text mesh, and also to the sub-text mesh when `_subTextEnabled` is true. Nothing is broken. The single-letter `a` is just opaque at the public surface and in the summary comment, which today reads "to alpha a". I'll rename it to `alpha` in both public methods and in the private helper so the name is the same all the way down. I'll also reword the summary to "the given alpha".

I won't change the type or add a float overload. The comment "255 max..." and the direct write into `Color32.a` both make `byte` the natural type. The rename is source-compatible for positional callers. Any call site that passes the argument by name (`a:`) would break, though, so I still need to search the project for named-argument uses. A test isn't really meaningful here. At most I'd check that resetting with a value still sets every vertex alpha of every character, including the sub-text when it is enabled.